The crystal war's faction list popup stays empty: the server's reply for it (message 50100633) carries full faction entries, but the client reads them as plain integers. Players should see the listed factions, named, in that popup, just as they do in the main faction list.

Today Proto50100633 declares league_set as a List<int>, so a reply holding faction items cannot deserialize into anything the factionListPopup can render as rows. The popup's rows are the same faction items the ordinary faction list uses, so the field should be typed List<ProtoLeagueItem>. That is better than inventing a separate crystal-war item type or keeping integer ids and looking names up elsewhere. The popup code that reads league_set probably assumes ints now. It still needs a look and likely has to bind ProtoLeagueItem rows the way the main faction list does.

For coverage I'll extend the existing J34 test rather than add a new one. After the join click, it opens "factionListPopup" and consumes the 10100633 request. It then answers with a one-page Proto50100633 holding the earlier "Wolves" item plus a "Bears" item (league_index 7, rank_index 2). Finally it polls until the popup window shows both names, which pins down that every entry in the list is rendered, not just the first.